In the level tests, the helper that fetches a GameObject field from the mission-page buttons component by name is called `Shown`. That name suggests it checks visibility, but it only looks up a field. Readers could take assertions like `Shown(...).activeSelf` as a double visibility check. Rename the helper so its name describes what it actually does, with no change in test behaviour.

The static helper `Shown(MonoBehaviour buttons, string name)` uses reflection to find a public field by name on the buttons component and casts its value to GameObject. It returns null if there is no such field, and two of the callers handle that with `?.`. It never looks at whether the object is active. The callers still read `.activeSelf` themselves or call `SetActive(false)` on the result, so "Shown" misdescribes the helper. It is worst in the setup code, where `Shown(...)?.SetActive(false)` reads like it hides something that is already shown. I am renaming it to `Named`, because the helper's whole job is to resolve a field by name. I am not changing the signature or the reflection logic.

Every caller in this class has to switch to the new name: the setup that deactivates the next-page `ButtonGoMenu`, the `Stars` counter that tallies active `Star{i}L{mission}` objects, and the mission test's checks on `Mission_` objects and the next-page button. The helper is private and static, so it probably has no users outside this class, but I should grep to be sure. Nothing new needs a test. The existing mission-page test should keep passing unchanged, which shows the rename left behaviour the same, including the null-tolerant lookup for a page with no next button.